The millimetres-per-inch factor 25.4 is written as a bare literal in many places across the motion code: step-move distance and soft-limit conversion, gantry-strain reporting, interpreter unit scaling, probing, homing and the tuning controls. Every conversion between inch-based counts or settings and millimetres repeats it by hand. I want all of these conversions to use one shared, named definition. That makes the intent obvious when reading, stops a typo in one copy from silently skewing a single axis or feature, and lets a search find every unit conversion.

In this file, three spots turn between inches and millimetres with a literal 25.4. The step-move path turns a distance in mm into encoder counts as (distMm / 25.4) * CountsPerInch * dir. The soft-limit clamp works out countsPerMm as CountsPerInch / 25.4 before scaling SoftLimitMinMm and SoftLimitMaxMm. The gantry-strain homing log divides CountsPerInch by 25.4 to report the slave peak in mm. That last variable is named cpi even though it holds counts per mm, which is unclear. Nothing is broken today. The problem is that the same physical constant is written out in many files, and a slip in any one copy would give a wrong scale on only that path.

I am replacing each literal with HelmSettings.MmPerInch. Putting the constant on HelmSettings fits, because this code already reaches there for AxisNames. The controls code instead references Units.MmPerInch. That needs a look, either an alias or a separate type that must hold the same value. Every site in these files reads the shared value, and none defines its own, so the value itself matters. It must stay exactly 25.4, or every scale, soft limit and offset moves. I am leaving the formulas, the sign handling and the soft-limit armed mask as they are. Comments that still say 25.4 stay correct as worked examples.

A test should pin down that the constant equals 25.4. It should also check that a known CountsPerInch, such as 10160, still gives 400 counts/mm, and that a step move and a soft-limit bound produce the same counts as before.